Several members of the window interfaces have names that do not match what they do. The method that trims old text from the top of a listener's text box is called "adjustWindowCaption", and other names are similarly unrelated. The names should describe the behaviour so the code reads correctly and is easier to maintain.

In this window class, `adjustWindowCaption(long CpuTime)` does not touch any caption. It passes the TCP listener rich text box to `SearchDlgUtility.TrimTopFilterText` along with a maximum size. The main form's status update calls it with `Options.GetInstance().GetMaxTextSize()`, and the MDI implementation loops over the child forms. The text control's equivalent is `SelectText(long selectionLength)`, which selects nothing and also trims. The property `VariableLedIndicate` appears to be an SDI size indicator. The parameter `worker` on `setupWindowsMenu` is really the window menu. These misleading names are the whole problem.

I'm renaming rather than changing behaviour. The method becomes `limitTextSize` with the parameter `maxTextSizeKB`, which is probably the unit `GetMaxTextSize` returns but still needs a check. The property becomes `SdiSizeInfo`, and the parameter becomes `windowMenu`. Because this is an interface member, every implementer and every caller has to be renamed together: the MDI window, the text control's `LimitTextSize`, the main form call site, and any other users of `VariableLedIndicate`. The build itself is the test, and trimming behaviour should stay the same.